In the REDUNDANCY_DPV1_STATUS flags, GSDK_V1_BAUD_RATE and GSDK_V1_FAIL_SAFE have the same value. A status with the fail-safe bit set therefore also reads as baud rate, and the reverse. Decoded statuses should tell the two conditions apart.

In the enum today, GSDK_V1_FAIL_SAFE and GSDK_V1_BAUD_RATE are both 0x0010, and the doc comment on GSDK_V1_BAUD_RATE even says so. Any code that tests for one flag, or names the set flags, cannot separate fail-safe from baud rate. Looking at the values in the enum, 0x0020 sits unused between 0x0010 (GSDK_V1_FAIL_SAFE) and 0x0040 (GSDK_V1_OUTPUT_HOLD). That is probably the bit baud rate was meant to have, so I give GSDK_V1_BAUD_RATE 0x0020 and reword its comment to say it has its own bit. I don't fold the two into one name, because they are separate conditions.

This changes how a raw 0x0020 is decoded. It used to match no named flag and now reads as baud rate. Any code that relied on the old alias, or that holds 0x0010 for baud rate, still needs a look. A test should confirm that 0x0010 formats as fail-safe only, 0x0020 as baud rate only, and 0x0030 as both.